The domain entities lean on the shared library's general-purpose extensions, utilities and enumerations, even though they only really need its serializer. We want the domain layer to use its own common types for those helpers. The only remaining dependency should be the serializer, reached through `Quaveno.Shared.Serializers`. This keeps the domain assembly decoupled from shared code it doesn't own. Column-map building and serializer settings must behave exactly as before.

This entity currently imports `Quaveno.Shared.Extensions` and `Quaveno.Shared.Utils`. It builds its column map through `Utils.FileSystem.LoadHeadersFromType(typeof(T))`, both in the filtering `ColumnMapDefinition` setter and in the fallback that fills a null map. It also passes its own `ColumnDefinition` straight into `SerializerSettings`. With the domain now getting its own `Ralronix.Domain.Common.Utils` namespace, a bare `Utils` inside `Ralronix.Domain.Common.Entities` probably resolves to the domain namespace first. So I'll fully qualify the call as `Quaveno.Shared.Serializers.Utils.FileSystem` rather than add a using alias, which keeps the intent obvious at each call site. I'll drop the two shared usings.

The `ColumnDefinition` property probably becomes a domain-owned enum, so it no longer matches `SerializerSettings.ColumnDefinition`. An explicit cast to `Quaveno.Shared.Serializers.ColumnDefinitionType` bridges it. That cast is only correct if both enums keep identical underlying values, which a test should pin down member by member. `SerializedPropertyItemToSerializationDefinition` may have come from the removed extensions namespace, so I still need to check where it resolves from now. The setter's semantics stay as they are: null is ignored, and names that aren't among T's headers are filtered out. Other domain files that import `Quaveno.Shared.Enumerators` or similar need the same cleanup.